The ReportMax sources are full of casts that do nothing. Items read from the section and field collections are cast to the type they already have, and int values are cast to int. These casts make the layout and print code harder to read and maintain. They should be cleaned out without changing behaviour.

In the print pass, the loop over Report.m_PrintPage.m_aSections casts each element to ReportMaxSection, and the inner loop casts each of Section.m_aFields to ReportMaxControl. The same habit appears elsewhere in the project. It shows up when iterating m_FilePage.m_aSections, when assigning a freshly built ReportMaxTextbox or ReportMaxLabel to a ReportMaxControl, and when wrapping nTotalHeight or m_nReportType in (int). One unchanged line already reads m_FilePage.m_aSections[i].m_nType with no cast. That suggests the collections are typed, so the element casts are probably leftovers from an untyped-list era.

I'll drop the casts rather than change the collection types, because the element types already match. Before removing any (int) I need to check the declared type of each value, since a real double-to-int conversion would change placement or rounding. Nothing I'm removing should alter numeric results or runtime behaviour. A build plus an existing print or layout comparison test should show identical section heights and field positions.